The entity library still targets the Entity Framework that ships inside the .NET Framework, so it cannot be used with EF6 or with a provider registered through EF6's code-based configuration. The generated context and entity classes for both models, BRAVETIX_LORDANORModel2014 and S_DB_Rfa_StroeModel, need to build and run against EF6. The foreign-key relationships between families, family types, parameter definitions, parameter values, root directories and tree nodes must still resolve at runtime. Callers should be able to create, query, update and delete through the existing contexts as they do today, with no changes to the entity API.

Right now this file, which holds the ObjectContext side of the generated model, imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the System.Data.Entity types from the framework. The entity files import System.Data.Objects.DataClasses and use fully qualified global::System.Data.Objects.DataClasses attributes and base classes. Once the project references the EF6 package instead, none of those names exist. EF6 moved the ObjectContext stack under System.Data.Entity.Core. The type names stayed the same, so the namespaces have to follow.

The straightforward fix is to swap the three usings here for System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The same swap goes into every entity file, including the fully qualified EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EntityObject references. I could regenerate everything as DbContext with POCOs. But callers already rely on the ObjectContext surface: the AddToXxx methods, DeleteObject, and the CreateXxx factory methods. Keeping EntityObject-based code under the new namespaces means that surface does not change.

A namespace swap alone is not enough for the attribute-based mapping. EF6's metadata loader only looks at assemblies marked with EdmSchemaAttribute. Navigation between EntityObject types is described through assembly-level EdmRelationshipAttribute entries, and without them the relationships will not resolve when the context loads. So I'm putting an EdmSchemaAttribute and the relationship attributes at the top of this file, ahead of the namespace, grouped in one region.

The relationships are these. In BRAVETIX_LORDANORModel2014, Rfa_Tb_Family is one-to-many with Rfa_Tb_ParameterDef, and Rfa_Tb_FamilyTypes and Rfa_Tb_ParameterDef are each one-to-many with Rfa_Tb_ParameterValue. In S_DB_Rfa_StroeModel, the S_-prefixed versions of the same three apply, plus S_Rfa_Tb_RootDirectory one-to-many with S_Rfa_Tb_TreeNode. The last argument, true, marks each as a foreign-key association, which matches how the entities expose their key columns. The multiplicity enum now comes from System.Data.Entity.Core.Metadata.Edm, so I qualify it fully rather than adding another using.

Several details need care. The association names, such as FK_PARAMETE_REFERENCE_FAMILIES, and the end role names must match the conceptual models exactly, or the loader will reject or ignore them. The two models reuse the same association names, so the namespace argument is the only thing keeping them apart. The assembly can carry only one EdmSchemaAttribute, so I still need to check that no other generated file declares one or repeats these relationship attributes. Any navigation properties in the entity files that call GetRelatedReference or GetRelatedCollection have to use the same namespace-qualified association and role names. Any other file still importing System.Data.Objects will fail to compile, so I'll search the whole project for leftovers. The project references also have to move to the EF6 package.

For verification, a short program should exercise each area against a real database. It sets an EF6 DbConfiguration, then creates a company, department, user, role and assignment through EFFactory. It queries those back with joins, renames and deletes the user, and confirms the user count drops to zero. It then works through the family catalogue in both contexts. The key assertions are that each context loads its metadata without error, that inserts under each foreign-key relationship succeed, and that related rows can be read back through the relationships declared here.